Outside the tutorial, when the unit resonance request fails, the UnitResonance back-button mode is pushed but never popped. The back-button stack ends up unbalanced after a failed attempt, and each retry adds another entry. The push should be undone when the request fails outside the tutorial.

When the player confirms resonance, the code pushes BackButtonManager.BackMode.UnitResonance. The comment there says the only matching Pop is in CallbackCloseResonancePopUp, which runs after the item-received popup closes on success. In the failure branch outside the tutorial, the code just shows an "エラー" popup and lets the player retry by pressing the button again. That path never pops, so every failed request leaves one extra UnitResonance entry on the stack. Back-button handling probably stays stuck in that mode afterward.

I'll pop in that non-tutorial error branch just before the error popup, so the error popup's own back handling sits on a clean stack. I'm leaving the tutorial branch alone because it handles failure its own way. I'll also extend the comment at the Push to name the second matching Pop. A test should check that after a failed request outside the tutorial the stack is back to its prior depth, and that several failed retries don't grow it.